The window-handle code mixes `nint` with `IntPtr`. This makes the handle type inconsistent, and the code probably fails to build under a C# language version older than the one that added native-sized integer keywords. All window-handle values should use one type throughout, with no change in behaviour.

Three places use `nint`: the `programIntPtr` field set by Init, the `targetWindow` local that receives the polled ffplay window, and the return type of `WaitForFfplayWindow`. Everything around them uses `IntPtr`. Each is compared against or initialised from `IntPtr.Zero`, and `WaitForFfplayWindow` builds its result in an `IntPtr hWnd`. From C# 9 on, `nint` and `IntPtr` share a runtime representation, so behaviour is the same. Under an older language setting, though, `nint` is not a keyword and those declarations break, and the mix is confusing to read.

I'll use `IntPtr` everywhere rather than switch the rest to `nint` or raise the language version. `IntPtr.Zero` and the handle-taking calls already speak `IntPtr`, and this avoids touching project settings. Nothing else in the logic changes. The 60-second polling deadline stays as it is, and so does the timeout path that kills the process and throws. I still need to search the rest of the project for leftover `nint` uses. The check that matters is a clean build at the targeted language version, with the zero-handle timeout path still triggering the kill and throw.